The first-purchase offer popup in the store no longer matches the shared UI kit. The kit's font weights, button styles, sound cues and some parameter names have been renamed, and this screen still uses the old names for the kicker and body text, the "later" button, the entry sound and the gem's float animation. Other screens are being moved to the new names at the same time, and this one has to follow so that the project builds and the popup keeps the same look, sound and motion as before.

The popup builds a pitch column with a gold kicker, a title, a body paragraph that receives the pack's gem total and its double, a price button and a "later" button, and then a caption. `OnEnter` plays a sound, pops the crown and gem, pulses the glow, floats the gem and makes the price breathe. Several of these calls use kit names that are being renamed across the project. The other screens I'm updating in the same pass show the mapping: `KkFont.Bold` becomes `BodyBold` and `Medium` becomes `BodyMedium`, and the cues take `Ui`-prefixed or more descriptive names.

For this file I map each old name to its direct counterpart. The kicker gets `BodyBold`. The body paragraph gets `BodyMedium`. The "later" button goes from `ButtonStyle.Quiet` to `Ghost` and from `Cue.Back` to `Cue.UiBack`, and its size argument is now named `width`. The entry sound goes from `Cue.Bonus` to `Cue.Reward`. The gem float's named argument becomes `phase`. I'm not adding a compatibility alias in the kit. Every caller is moving to the new names, so keeping both would leave two names for the same thing.

Two of these mappings are more than spelling, and I want to check them. `minWidth` suggested a floor, and `width` probably fixes the size at 120. A longer translation of the "later" label could clip at 13pt, so I should look at it in the longer locales. `ShellArt.Float` taking `phase` instead of `delay` may mean 0.2 is now an offset into the float cycle and not a start delay. If so, the comment saying the gem "floats from 0.2s" would be inaccurate, and the float would overlap the 0.35s pop. I need to read the kit's definition and then either adjust the value or reword the comment.

A test should pin down the behaviour. The popup has to build without errors. "Later" has to close the popup without calling the buy callback. The price button has to close the popup and then pass the pack to `_buy`. Opening the popup has to play the reward cue. Beyond that, I need a visual check that the fonts, the ghost button and the gem's animation timing look as they did before.